The loop that paints coloured squares over cells that are wrong compares each cell's kind against bare numbers such as 0, 1, 2, 3, 5 and 6. That makes it hard to tell which cell type gets which colour, and easy to get a value wrong when types change. The comparisons should use the cell-kind names the rest of the code uses. The tiles drawn and their colours must stay exactly as they are now.

The overlay pass in this loop skips cells that are unread, have kind 0, a negative kind, or kind 2. It also skips kind 1 when D is above zero, which is a hoe cell that needs raising. It then picks a colour by comparing K with 1, 2, 3, 5 and 6, and anything else gets magenta. The comment talks about hoe, pickaxe, rock, water and limit cells, but the code only has numbers, so I have to map them in my head. I want to replace each literal with its symbolic kind: OK for 0, ENXADA for 1, PEDRA for 2, PICARETA for 3, ROCHA for 5 and AGUA for 6. Each of these constants needs a check that it exists and holds exactly that value. If one differs, the rendering changes quietly.

I am keeping the structure the same and only swapping names, and I am not reordering or merging branches. That means the PEDRA colour branch stays unreachable, because the first skip already drops PEDRA. I also leave the K < 0 test numeric, since it is a range check and not a kind. Kind 4, and any kind with no name, still falls through to the magenta default. A good check is a scene with one cell of each kind, raising and lowering hoe cells included, where the set of painted tiles and their colours come out the same as before.